The camera follow script is hard to read. It uses cryptic locals and fields: a cached copy of the starting distance damping called disdamptmp, and two speeds called s and ss. Anyone tuning the camera's damping or distance rules has to work out what each one means before changing anything. These should have descriptive names. The camera's behaviour must not change at all.

In CamFollow, Start caches distanceDamping into disdamptmp. FixedUpdate restores distanceDamping from that cache at the top of every step. It then reads bm.GetSpeed() into s and bm.GetNOYSpeed() into ss. It drives rotationDamping from s, which is overridden to 3 when bm.GD.OnGround is false and then clamped between 0 and 12. It drives NowDis from ss, as BaseDistance plus ss times 0.45, clamped between BaseDistance and 6.5. I'm renaming the cache to initialDistanceDamping, s to speed, and ss to flatSpeed, since GetNOYSpeed is the speed without the vertical component. That matches the existing comment's "horizontal speed".

I'm keeping this a pure rename. All the arithmetic, clamps and the ground check stay untouched. I also leave NowDis and the BallMove method names alone, so nothing outside the class is affected. disdamptmp is private and s and ss are locals, so only this file references them. I should still search the rest of FixedUpdate past these lines for any later use of s, ss or disdamptmp and rename those too, or it won't compile. No new test is needed beyond confirming it compiles and the camera feels identical in play.